The local variable holding the focused column's field name in the cell-fill routine is misspelled "clomunName", and a thread variable elsewhere is misspelled "thrLoadReferecne". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The routine takes gvData.FocusedColumn.FieldName into a local named clomunName. It then uses that local inside the loop from from to to, which writes the index i into both dtbClass and dtbClassForEdit at row startRow + i. The misspelling does no harm at runtime, but it makes searching for "column" miss this variable. I will rename it to columnName at the declaration and at both uses in the loop. I am not touching the logic, the bounds or the exception handling, so behaviour stays exactly the same.

The same cleanup covers another file, where the thread that runs LoadReferenceData is declared as thrLoadReferecne. I will rename it to thrLoadReference at its declaration and at its Start call. Both variables are locals, so nothing outside their methods can refer to them. A clean compile is enough to show the rename is complete. No new test is needed beyond the existing ones still passing.